When an opcode is deleted, its parameter children are flagged as deleted one by one. If one of those flag writes fails, the failure is ignored and the parent is still marked deleted. The deletion should stop and report the first child failure, so callers can rely on the returned result.

Today the delete path takes the children from relOpcodeParameter as a list. It sets datIsDeleted to Bool3.True on each child and throws away what SetValue returns. It then returns only the result of marking the parent obj. A child that cannot be marked leaves a half-deleted tree, and the caller still gets a success result. This matters more now that the generator's error paths delete every opcode in dictOpcodes plus the kernel and copy. Those callers depend on deletion working.

I'll check each child's Result against Misc.Result.Success and return the first failure straight away, before the parent is touched. That leaves the parent undeleted when a child fails, which is the more honest state. Children already marked before the failure stay marked; I'm not rolling them back here. A test could make a child's SetValue fail and assert that the failure result comes back and the parent is not flagged.